When the scope controller fails to initialise, the main form shows the error and then keeps opening, even though nothing can work without the controller. Closing that form then crashes. Separately, each new reference image, whether loaded from disk or grabbed from the video, leaves the previous bitmap alive, which holds its file open and leaks memory. The form should end cleanly after a failed start and release replaced reference images.

Today the constructor catches the controller-initialisation exception, shows its message, and falls through to the rest of setup, such as appending the version to the title. In that case _scopeViewControl is probably still null, so frmMain_FormClosing calls Close on a null reference and throws. I'll close the form and return straight from the catch, so no further setup runs on a broken form. Because closing raises FormClosing anyway, the handler also needs a null check before calling _scopeViewControl.Close(). Calling Close from the constructor is a little unusual, so I still need to look at how it behaves before the form is shown. A sibling form with the same pattern gets the same fix.

For the reference image, both the file-load path and the video-frame path assign a new bitmap to pbReferanceImage.Image and drop the old one without disposing it. Since Bitmap(string) keeps its source file locked, I'll capture the old image, assign the new one, and then dispose the old one if it isn't null. Disposing only after the swap means the picture box never points at a disposed image, and if loading throws, the old image stays shown. Tests should cover closing after a failed init, and replacing a loaded file and then overwriting or deleting it.